Some local variables in the Android player helper have names that say nothing. The flag that records whether the default player accepted a video is just `b`. The flag for whether the playlist launch went through is also `b`. The lambda parameter that receives the extracted YouTube URL is `url2`. Anyone reading or reviewing these paths has to trace each one to learn what it means, and that makes the error handling around starting playback harder to follow. Rename them so the intent is plain. Behaviour must not change at all: the same notifications, the same callback values and the same return values.

The code behaves correctly today, but it reads poorly. In the coroutine that launches an MP4 with the default Android player, a bool named `b` receives the result of `androidBridge.PlayMP4WithDefaultPlayer`. The catch block sets it to false. It then decides whether the "Messages.ErrorPlayMedia" notification is shown, and it is copied into `playNatifResult.IsVideoStarted` before `playNatifReturn` is invoked. The name `b` tells none of this. The result field already says what the value means, so `isVideoStarted` is the obvious name and matches the property it feeds.

The playlist method has its own `b`. It receives the result of `renvetecPluginFirmwareBridge.VideoPlaylist`. The catch block sets it to false after showing the exception message. It then triggers the same error notification, with `currentVideo ?? string.Empty`, and it is the method's return value. In that method it means whether the playlist launch succeeded, so I'll call it `success`. I could give both variables the same name for symmetry. But the first one maps straight onto `IsVideoStarted`, and the second is a generic outcome that gets returned, so different names fit each use better.

In `GetYoutubeVideoUrl`, the callback passed to `GetYoutubeExtractedLaunchUrl` names its string parameter `url2` only so it won't clash with the outer `url` it assigns. `extractedUrl` avoids the clash and also says where the value comes from. The unused `errorCode` parameter stays as it is. I'm not touching how it is handled.

This is a pure rename inside method bodies. No signatures, fields or public members change, so other files need no updates. I do need to catch every use within each scope. That means the declaration, the assignment in the try block, the assignment in the catch block, the negated check, and the final use (the result field in one method, the return in the other). Missing one would either fail to compile or leave a stray `b`. Neither method declares another variable with the new names, so nothing gets shadowed. I'll leave the spelling of `playNatifResult` and `playNatifReturn` alone, because renaming those goes beyond this cleanup. I'm also keeping the redundant parentheses around the `VideoPlaylist` call, so the only difference on those lines is the name.

Tests should confirm that nothing changed. A failed `PlayMP4WithDefaultPlayer` call, or a thrown exception, should still show the error notification and pass `IsVideoStarted` as false to the callback, and a successful one should pass true. The playlist method should still return true for an empty or null playlist, still return the bridge result, and still return false and notify when an exception is thrown. The YouTube helper should still pass the extracted URL to `onResult`.